The ad mediation configuration script in our Unity project is hard to read. Several names are misleading or misspelled. The RevMob app id field carries an "admob" prefix even though it has nothing to do with AdMob. The loop counter that sets each network's priority is called "iterator". The parsed configuration is "allCategoy". The banner dictionary is "banener". The native-ad dictionary reuses the name "rewardedvideo". There are also some needless temporaries. I want the names to say what they hold so the next person can follow the mediation setup without being misled. Behaviour must stay exactly the same.

This class fetches AdMediation rows from the server. It filters on buildId equal to Application.bundleIdentifier. It then reads the network ids and the per-slot mediation strings, and SetAdNetwork attaches components for AdMob, Chartboost, RevMob and AppLovin in the order the slot string lists them. Priority comes from a counter that goes up once per comma-separated entry. That counter is named `iterator`, but it is not an iterator. Its only job is to become `adPriority`, so `priority` is the honest name. I keep the increment at the end of each foreach pass so that order-based priority does not change, including for entries that match no known network.

The worst name is `admobRevmobid`. It is filled from the "revMobKey" field and assigned to `revmobMethods.appIds["Android"]`. The AdMob prefix suggests it is an AdMob unit id, which it is not. I rename it to `revmobid` in the field declaration, in the parse site and in the one place it is used. It is private, so nothing outside the class can depend on the name. The other AdMob ids keep their names because they really are AdMob ids.

In the branch that parses the adNetwork JSON, `allCategoy` becomes `adsConfiguration` and `banener` becomes `banner`. The native-ad block declares its dictionary as `rewardedvideo`. That compiles only because it sits in a separate if-scope from the real rewarded-video block. It reads like a copy-paste bug, so I rename it `nativead`. I check every reference inside that block, the ContainsKey checks and the slot1/slot2 reads, so that each one points to the native-ad dictionary and none is left on the old name. `AttachConfigurationData` receives the renamed object, and nothing else about the call changes.

There are a few small tidy-ups. `genericEndcoding` is the where-clause query string, not an encoding, so it becomes `whereQuery`. The string content stays the same, so the request URL does not change. In the cache-age check, the `temp` long exists only to feed DateTime.FromBinary, so I inline the parse. PlayerPrefs "adslTime" is still written beforehand when it is missing, so the parse input is the same. The `results` declaration goes from null-then-assign to a single initialisation with no change in meaning.

I am deliberately not touching the logic. That means the Chartboost banner routing to iOSBannerAds, the enabling of AdsManager when there are no rows, and how missing keys are handled (IndexOf returning -1) all stay as they are. Fixing any of those would be a behaviour change, and it should be reviewed on its own. Mixing it into a rename would hide it. Before finishing, I will search the project for the old identifiers to make sure nothing else refers to them. They are private or local, so I expect no hits.

A check should pin down that the same input gives the same output. Feed a slot string such as "am,cb,rm" for a banner and an interstitial. Then assert that the attached components, their adPriority values of 0, 1 and 2, and their target lists in AdsManager match what happens today. Also assert that the RevMob component's Android appId equals the revMobKey value from the response. A second check should use a response with a nativead section carrying slot1 and slot2, and confirm both reach `adsConfiguration.nativead`.